Callers across the data layer refer to AppDbTable's operation-type enum by several different names: UPDATE, Update, UpdateCmd, DELETE, Delete, DeleteCmd, Select. These no longer match one consistent naming. The Contatore counter class needs to reference the update operation by the current name so that it builds again, matching the other table classes.

Contatore sets its own UpdCmd, "UPDATE Contatori SET Valore=Valore+? WHERE ID=?", through MyBase.SetExternalCommand keyed by AvaiableOperationType.UPDATE. Later it fills @Inc and @ID and calls ExecDirectCommand(AvaiableOperationType.UPDATE) before GetTable(). The enum members are being settled under DB_-prefixed names, DB_SELECT, DB_UPDATE and DB_DELETE, and the sibling classes are moving to them. Once that happens, the old UPDATE member no longer resolves here. Both references have to use the same member. If they don't, the external command gets stored under one key and executed under another.

I only rename the member at both sites. The SQL, the parameter handling and the GetTable refresh stay untouched. I'm not adding an alias for the old name, because mixed spellings are exactly what caused this. A test should increment a counter and confirm that the stored Valore grows by IncValue. That shows the external update command is the one that actually runs.